The Community page's view model no longer builds. Its parts disagree on the names of seat and company-week row fields, on the parameter names of the refresh calls, and on whether a connection-state flag exists. The sign-in prompt depends on that flag.

The company's weekly table also needs to show more per member: their role, revenue with deliveries and distance, a share percentage, and a place in the ranking. It should show a dash for members who don't share their figures, and their driving-permit standing (points out of the maximum, plus whether it is suspended).

The page must compile and show these details correctly.

Right now this file builds seat rows with the arguments `Empty:` and `IsMe:`. It calls the refresh helpers with `alsoReportRooms:`, `alsoReportDay:` and `showInStatus:`. It builds company-week rows by position, passing a call sign, a permit warning and a permit detail string. The other parts of `CommunityViewModel` and the row records have moved on. The refresh helpers now take a single `force` flag, so named arguments with the old names no longer bind. The seat record probably now names its flags `IsFree` and `IsYou`. `NeedsSignIn` reads `IsConnected`, which nothing in the class defines any more. So the cause is drift between partial-class files, not a logic error in one method.

For the refresh calls, I keep the same truth values under the new name. The startup path and the attach path pass `force: true`, and the reachability callback passes `force: false`. That preserves which calls announce themselves and which stay quiet, assuming the `force` meaning matches the old flags. I still need to check that in the helpers themselves.

For `IsConnected`, I define it as the client holding an open session: `_client?.IsSignedIn == true`. A missing client reads as not connected, so `NeedsSignIn` still requires `HasApi` and a known Steam id before it shows the prompt.

The company-week row is the real work. Positional construction is fragile with this many fields, so I switch to named arguments. A mismatch will then fail loudly instead of shifting values into the wrong columns.

For each line I fill in the following:
- the name, and the role from `SeatRole(line.Member)`, so the table agrees with the seat list;
- money, and a detail combining `Messages.DriverDeliveries` with `Messages.FormatKm`, both only when `line.HasCounts`, otherwise "—";
- the bar fraction, still revenue divided by `top`, which is floored at 1 so an all-zero week cannot divide by zero;
- a share percent only when `total > 0`, otherwise an empty string, so a blank week shows no misleading "0 %".

The place is `index + 1` for lines with figures and 0 for the rest. That relies on lines with figures being sorted first by revenue, and I need to confirm the builder of `lines` really orders them that way.

Deliveries use the invariant culture, so the count does not pick up locale grouping. For the permit, I read `line.Permit`:
- when it is present, I show `Messages.DispatchPermit(permit)` and pass points, max and the suspended flag;
- when it is absent, I pass an empty text, zero points, zero max and not suspended.

The view should therefore key on `HasPermit` rather than on the numbers. The `Driving` namespace import is probably unused here afterwards, so I drop it. The compiler will say if I'm wrong.

Outside this file, I need to check several things. The `SeatRow` and `CompanyWeekRow` records must carry exactly these parameter names. `Messages.FormatShareOf`, `DriverDeliveries` and `DispatchPermit` must exist. The XAML bindings must move from the old call-sign and permit-warning properties to the new ones.

Tests should cover the following:
- a week where some members don't share gets dashes and place 0 for them, and places 1..n for the others;
- a week with zero total revenue gets empty percentages and zero fractions without throwing;
- a member with a suspended permit maps points, max and the flag through, and a member without a permit gets `HasPermit` false;
- `NeedsSignIn` is true with an API, a Steam id and a signed-out client, and false once the client is signed in.